The cache helpers that read values by key make every caller pass a default value, even when the type's own default is exactly what is wanted. As a result, call sites end up padded with `null`, `false` or zero arguments that add noise. The parameter names are also capitalised, unlike ordinary C# parameters. Callers should be able to fetch a cached or persistent value with just the key and get the type's default when nothing is stored, while existing calls that pass an explicit default keep working.

Right now `Get<T>` and `GetPersistent<T>` take `Key` and `DefaultValue` as required parameters. Each starts `value` as the default and awaits `Akavache.BlobCache.LocalMachine.GetObject<T>`. On a `KeyNotFoundException` or any other exception it logs the key and returns the default. `GetPersistent` first prepends `PERSISTENT_PREFIX` to the key, so its log messages print the prefixed key. That behaviour is fine. The friction is only in the signature: callers who just want null or false have to spell it out.

I'll make the default optional with `default(T)`. That keeps every existing positional call compiling and lets new callers pass only the key. I'm not adding separate overloads: an optional parameter gives the same result in one place and avoids ambiguity with generic inference. While I'm in these methods, I'll rename `Key`/`DefaultValue` to `key`/`defaultValue` to follow normal parameter casing. Any caller using named arguments with the old capitalised names would break, so I still need to search the project for those. A call that passes only the key can no longer infer `T` from the default, so such callers have to name `T` explicitly. The preferences helper's `GetPreference<T>` gets the same optional default, so both access paths read alike.

A test should check three things. First, a missing key with no default returns `default(T)`: null for reference types, zero or false for value types. Second, an explicit default is still returned on a miss. Third, a stored value wins over either. For `GetPersistent`, it should confirm the value is looked up under the prefixed key.